The stock analysis screen can already filter items in several ways, such as stock on a chosen date or only items with stock above zero. There is no quick way to see which items will expire soon, so staff have to scroll through the expiry-date column by hand. We want one more button in the same filter panel, labelled "Expired 6 Bulan Lagi", that fills the grid with items whose expiry date falls within the next six months. This lets the pharmacy act on near-expiry stock early, by returning it, discounting it or using it first, before it turns into a loss.

The analysis form already has a grid with a c_tgl_expired column, fed through analisaStokBindingSource. On its left, panel2 (fixed single border, anchored to the form's edges) holds the filter buttons: stok_tanggal ("Stok Sesuai tanggal", TabIndex 29, wired to stok_tanggal_Click), StokLebih0, asetBtn and probably others. Each of these is an SfButton that reloads or filters the grid when clicked. Adding the near-expiry view the same way fits the existing pattern better than a separate form or a date filter on the grid, and users already look for filters in that panel.

In the designer I declare a new SfButton field and construct it with the others. I add it to panel2.Controls and give it the same look as its neighbours: Segoe UI Semibold 9, 228 by 28, anchored left and right so it stretches with the panel. It goes at (3, 329), gets TabIndex 30 (just after stok_tanggal) and the text "Expired 6 Bulan Lagi", and its Click is wired to a new handler. I still need to check the positions of the existing buttons to be sure 329 does not overlap one of them and stays inside the panel at the form's smallest size.

The handler itself belongs in the code-behind, and it must exist or the designer will not compile. It should load items whose expiry date lies between today and six months from today. I need to decide what to do with rows that have no expiry date (leave them out) and with items that have already expired (probably include them, since they need attention even more). I also need to settle whether the six-month end date is inclusive. A test should check that an item expiring one day before the six-month mark is listed and one expiring after it is not. It should also check that a blank expiry date does not cause an error, and that the other filter buttons still work as before.